The clipboard-export code that places the plot as an enhanced metafile on the clipboard is harder to read than it should be. It uses a local alias for the main picture box, and it hard-codes the number of retries for getting a 32-bit-compatible metafile handle, both in the loop and in the check after it. I want this tidied up so the intent is obvious and the retry limit is defined in one place with the other native clipboard helpers. Behaviour must stay exactly the same.

Right now the export assigns `pBoxMain` to a local `DefUnit` and then uses that alias twice: once as the first fallback owner handle for the clipboard and once to call `CreateGraphics` for the metafile. The alias adds nothing; it hides which control is actually involved. I'll use `pBoxMain` directly in both places. The order of owner-handle fallbacks does not change: the form first, then the picture box, then the tab page, then the tab control.

The metafile retry is the more important part. The do-while recreates the metafile until `NativeMethods.isCompatible32BitClipboardHandle` accepts the handle or `++counter` reaches 10. Afterwards, `counter < 10` decides whether to go on and fill the clipboard. These two literals must always match. If one changes without the other, the success check no longer fits the loop's exit condition. So I'll define the limit as a named constant, `Const_MaxHandleAttempts`, in `NativeMethods`, next to the compatibility check it belongs with, and use it in both places. It has to be 10 so that nothing changes. I prefer this to a local constant because the limit is part of the native clipboard workaround, not of this form.

The same cleanup also drops redundant casts and single-use temporaries in a few other files, with no change in behaviour there. For tests, I'd check two things. First, when a compatible handle comes up within the limit, the clipboard gets exactly one enhanced-metafile entry. Second, when every attempt fails, the loop stops after the same number of tries as before and the clipboard is not touched.